The main RFID verification window shows its controls, but nothing in this file responds to them. The blink timer never flashes the read indicator, and the badge-read timer never reads a badge. Sign In/Out, Sign Out, Logout, Read Badge and the scan-count button do nothing when clicked. Every button, menu item and timer in the window should run its job again, the way the program's entry point starts it. Without this, operators cannot sign in, read badges or verify runs.

In this part of frmRFIDVerification the handler methods are there, but none of them is wired to anything. UpdateControlStates, OnRefreshRequested, PromptForEmployeeNumber, OnReadBadgeClick and DispatchByScanCount all have the sender and EventArgs signature. None of them carries a Handles clause, though. Unless an AddHandler somewhere else joins them, they never run. That matches the symptom: the indicator stays one color and the buttons are inert. The other partial files of the form have the same gap (reader enable, inactivity timer, key shortcuts, menu, form closing, verify), so the fix has to cover all of them.

I'm using Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each method's wiring next to the method, which is the usual WinForms style in VB. It only works if the controls are declared WithEvents, which the designer normally does, but I should confirm for tmrInventoryColorUpdate, tmrReadBadge, mnuSignInOut, mnuSignOut, btnLogout, btnReadBadge and btnScanCount. I also need to check that nothing already attaches these methods with AddHandler, because that would make them fire twice. PromptForEmployeeNumber can take all three sign-out sources in one clause.

One edge case matters. tmrReadBadge is a repeating timer, so once it is hooked up, OnRefreshRequested would read the badge on every tick and could stack prompts. It should stop the timer before calling ReadEmployeeBadge, so each start gives exactly one read.

A test should launch the program through its entry point on an STA thread, then click each control or let each timer fire. It should check that the expected effect happens: a badge prompt appears, the dialog or message box opens, the indicator color toggles. It should also check that a badge-timer tick reads only once.